When a lost electronic key is replaced, the check that decides whether a cylinder needs a LOT entry compares the key group's access with the lost key's access through a separate helper. That comparison should rely on the access type's own equality, consistent with the rest of the code.

Right now the loop over affectedCylindersItems gets keyGroupAccess and lostKeyAccess for each cylinder side. It calls the lockchart transition only when AreRecordsEqual returns false for them. That helper is a second definition of what "same access" means, and it sits beside whatever equality AccessType itself provides. Since AccessType is probably meant to compare by value, the helper is redundant at best. At worst it could drift from the type's own equality. I want this check to use the inequality operator on AccessType directly. The other option is to keep wrapping comparisons in the helper, which leaves two sources of truth.

This only holds if AccessType's != compares by value and not by reference. I still need to confirm that in the type's definition before relying on it. I also need to check other callers of AreRecordsEqual, and whether it can be dropped once they are migrated. A test should pin down that two separately built but identical accesses produce no transition call, and that differing accesses produce exactly one per affected cylinder side.